The team-member protocol callbacks (create team, leave, invite, set lineup, join match team, start match, ready, kick) still check results against `EWCGErrorType.SUCCESS`. The project is moving each enum's "empty" or default member to a single name, `NONE`, so these checks must follow. The behaviour should stay the same: each callback shows an error only when the server returns a real error code. Invite should still stop early on an error, and start-match should still reach its success branch. This matters because the callbacks must keep building against the renamed enum and must not start treating success as failure.

Every result callback in `WCGTeamMemberProtocol` follows one pattern. It compares the incoming `_errorCode` against `EWCGErrorType.SUCCESS` and calls `showError` when they differ. In `receiveSendInvitePlayerMsgCallBack` the error branch also returns before any further handling. In `receiveSendTeamStartMatchCallBack` the success case falls through to an `else if` that checks whether the match add-scene is entered. So `SUCCESS` is the "no error" marker for the whole file.

Across the project, the members that mean "nothing here" are being renamed to `NONE`. Shop goods state had `INVALID`, `EGGST_NULL` and `UNKNOWN`. Currency had `INVALID_CURRENCY` and `none`. The login platform had `None` and `Normal`. The share platform had `NULL`. The grade change had `EQUALS`. For the error enum, "no error" is the natural `NONE`, so `SUCCESS` goes. Once the enum uses the new name, this file has to refer to `EWCGErrorType.NONE` or it will not compile.

I'm changing the references rather than keeping `SUCCESS` as an alias inside the enum. An alias would leave two names for one value, and the point of the sweep is a single convention. Comparing against a raw integer would hide the meaning, so that is out too. Each check keeps its shape, `NONE != _errorCode`, with only the member name changed. The early return in the invite callback and the `else if` in the start-match callback stay exactly as they are.

The real risk is in the values, not the names. This only keeps behaviour if `NONE` carries the same underlying value that `SUCCESS` had, which is probably the zero the server sends for a successful call. I still need to check the enum definition for that. I also need to confirm that no separate `NONE` already exists with a different meaning. If one did, every successful team action would start showing an error popup. Other uses of `EWCGErrorType.SUCCESS` elsewhere in the project will probably need the same treatment, so I'll search for them. Not every enum in the sweep maps its old default to `NONE`. For example, the team-skill tab default becomes `ATK`, and chat message type becomes `TEXT`. So I shouldn't assume a mechanical rename is right for each one.

A test should call each of the eight callbacks with `EWCGErrorType.NONE` and confirm `showError` is not called. It should then call them with a real error code and confirm it is. For invite, the error case must return before the later handling runs. For start-match, the success case must still reach the add-scene branch. A quick check that the enum's `NONE` equals the value the server sends on success would pin down the one assumption all of this rests on.